The static per-field getters on the achievements sheet, such as the ones for achievement ID, hidden flag, points and the platform IDs, throw a NullReferenceException when they get a key that has no row in the sheet. Their documentation says they return a default value in that case. A typo in a key, or a sheet that is out of date, should not crash the caller. It should log the existing error and hand back the type's default, which is null for strings and object records, false for bools and zero for ints, as the docs say.

The instance indexer on AchievementsSheet looks up the key. When the key is missing it logs an error ("Item named '{0}' has no data in the AchievementsSheet sheet") and returns null. Each static getter below it, from GetObjectiveRecord through GetGPGSIDPelsara, then reads a member straight off that result. So a missing key turns into a NullReferenceException inside the getter. The comment beside the indexer even admits this, saying the getters throw instead of returning the default their docs describe. The cause is not the indexer but the getters, which never check the null it returns.

I could make the indexer throw a clearer exception, or return an empty sentinel record. Either would change what the indexer itself does for everyone who indexes directly, and a sentinel would need to be built and kept in sync with the record's fields. The documented contract belongs to the getters, so the fix belongs there too. Each one stores the lookup in a local AchievementRecord, checks it for null, and returns default of the field's type if it is null, otherwise the field. Storing it in a local also avoids doing the lookup twice. For GetObjectiveRecord the fallback is plain null, since ObjectiveRecord is a reference type. For the string getters I write default(string), and for GetHidden and GetPoints I write default(bool) and default(int). That keeps the pattern the same across all of them.

Edge cases: the indexer already logs for a missing key, so callers still get a console error and the missing key stays visible. I should not add a second log in the getters. A key that exists but whose field holds null or zero comes back exactly as before, so callers cannot tell that case apart from a missing key. That matches what the docs promise. Any lookup path above the final null return, such as a null or empty key, behaves as it does today. I should check that path separately if it throws before reaching it. The indexer's comment has to be rewritten so it no longer claims the getters throw. It should say they fall back to the documented default.

The file is probably generated from a sheet template. If so, the template that emits these getters probably needs the same null check, or regeneration will bring the old crash back. I still need to check that. Callers of these getters that relied on catching the exception are probably rare, but a quick search is worth doing.

A test should call each getter with a key that is not in the sheet. It should assert that there is no exception and that the result is null, false or 0 as fits the type, and that the error is logged once. A matching check with a known key should confirm that real values still come through unchanged.